Clients of the auditing WCF service cannot look up audit headers for deleted accounting movements. That operation is declared only in the part of the contract that is kept out of the build, so it is never exposed. It should be callable with the usual filters and should report errors the same way the other audit lookups do.

Today the main auditing contract exposes AuditoriaEncabezadosFind, which takes an opera argument. The deleted-movements variant, AuditoriaEncabezadosMovContDelFind, sits only in the partial IZS_Auditorias file. That file's comment says it holds members excluded from the build whose back ends were unresolved, so the service has no wrapper for it and clients never see it. I could fold this into AuditoriaEncabezadosFind through some opera value. But the back end has its own Common().AuditoriaEncabezadosMovContDelFind with no opera argument, so a separate operation matches it more directly. I still need to confirm that method's exact signature.

I will move the OperationContract into the main interface next to AuditoriaEncabezadosFind and remove it from the excluded partial. The service method will follow the existing wrapper pattern: delegate to Common, log through LansazoException.CreateLog, and rethrow a FaultException<LansazoException> that carries the operation name. The csproj Remove entry naming this member probably has to go as well. A test should check that results pass through unchanged, and that a back-end exception becomes a fault whose operation name is "AuditoriaEncabezadosMovContDelFind".